The device screen control implements IDisposable and, when disposed, tears down its view model and drops its close callback. The view should stop acting as a disposable owner, so that whoever owns the view model is the single place that releases it.

Today DeviceUiHost implements both IDeviceUIView and IDisposable. Its Dispose disposes _ViewModel when it is set, sets it to null, and clears _OnClose. PrepareToRelease simply returns true. That makes the view a second owner of the DeviceUiHostViewModel's lifetime. The view model is probably created and owned elsewhere, so this risks it being disposed twice or from the wrong place. I am dropping IDisposable from the class and deleting the Dispose region. The release path through IDeviceUIView, including PrepareToRelease, stays as it is.

Once Dispose is gone, the System using appears to serve nothing here, so I remove it. I still need to check every caller that calls Dispose on DeviceUiHost or casts it to IDisposable, because those will no longer compile or will silently skip cleanup. I also need to confirm that the real owner of the view model disposes it exactly once, and that leaving _OnClose set does not keep anything alive longer than intended. A test should pin down that closing the device screen disposes the view model once, through its owner.